The SQL script parser loses the last batch of a script. The test currently expects only two batches, "CREATE TABLE A (x int)" and the two INSERT statements, but every statement in a script must come out as a batch. A dropped final batch means its statements never run during a database update.

The test feeds a script to the parser, collects each Script's trimmed Text, and compares the result with an expected array. That array now holds two batches, so the test records the current behaviour: the trailing "SELECT 1" that the input probably contains after its last separator is lost. The cause is probably that the parser emits a batch only when it meets a separator, and never flushes the text still buffered at the end of input. The fix belongs in the parser's enumeration. After the loop ends, it should yield any remaining text that is not blank.

Edge cases matter. A script that already ends with a separator, or with trailing whitespace, must not produce an extra empty batch. The 017 creation scripts end with a mandatory --ENDE line, and they must still parse and keep every data set. The test should assert exactly three batches, in order, with "SELECT 1" last. The multi-line INSERT batch keeps Environment.NewLine inside it, so the comparison works the same on any platform.